The existing test for the glTF and JSON readers only proves that malformed files are rejected. Nothing checks that the readers actually handle the real assets: the spider donut icon PNG, the Muffet model with its skin, and a GLB whose texture is embedded in the binary chunk. A reader that rejects bad input but mis-reads good input would still pass. The test should also load the shipped files and a tea model carrying an embedded image, and confirm they come out with the expected sizes and bone count, so regressions in the success path are caught.

The test currently named Glb_and_json_readers_refuse_malformed_files reads TEA_50.glb and then damages it in several ways: a bad magic byte, bad JSON, and a trailing comma fed to J.Parse. Each case asserts a FormatException from GltfRuntime.Import or the parser. That covers rejection only. The test never shows that a well-formed file produces the right objects. The readers could return an empty hierarchy, a blank texture or a mesh without bind poses, and this test would still pass.

I want the same test to check the success path against real assets. First, DonutModelLoader.LoadIcon on SpiderDonut/spider_donut_icon.png should return a Sprite whose texture is 64 by 64. The loader probably logs through MuffetPlugin.Log, so I set that to a fresh ManualLogSource before calling it; otherwise a null logger could fail the test for a reason that has nothing to do with decoding. Second, importing MUFFET_07.glb and finding the MuffetSourceSkin component, including inactive children, should give a MeshFilter whose shared mesh has 20 bind poses. That checks that skin data survives the import and not just the geometry.

The shipped assets don't cover the case I care about most, a texture stored inside the GLB's binary chunk. Adding another binary asset to the repository only for a test is heavier than building the case at test time. So I parse the JSON chunk of TEA_50.glb with System.Text.Json.Nodes, using the chunk length at byte 12 and the data starting at byte 20. I take the BIN payload, which starts after the JSON chunk plus the 8-byte BIN header, and append the icon PNG to it. Then I add a bufferView pointing at the appended bytes, an image referring to that view, a texture, and a material whose baseColorTexture uses it. The first primitive of the first mesh gets that material. If the MeshRenderer's shared material has a 64 by 64 mainTexture after import, the embedded-image path works end to end.

Reassembling the file needs a small helper that writes a GLB with version 2 and two chunks. The JSON chunk is padded with spaces and the BIN chunk with zeros, each to a multiple of 4, as the GLB format requires. The total length is 28 plus both padded chunk lengths. The bufferView offset is the original BIN length. I must take that before any padding I add, and it has to match where the PNG really lands. That holds because the PNG is appended directly after the original BIN, and the only padding comes after the PNG. Trailing zero padding after the PNG is harmless because byteLength bounds the view.

The temp file path is reused. I write the rebuilt GLB first, then overwrite the same path for the malformed cases, so the existing assertions below are unchanged. I also pull the asset directory into a static Assets field so the paths stay short. The method name changes to say the test now covers acceptance as well as refusal.

The assertions I want: the icon dimensions, the bind pose count of 20, and the embedded texture dimensions. Each must come from decoding the actual bytes, not from defaults. After that come the original FormatException checks for a bad magic byte, bad JSON and the trailing comma.